CopyDB takes iIDX, iCurrent and iStatus, but only iIDX is used, and only as a guard. The stored procedure gets this object's own IDX, XCurrent and XStatus fields. A caller who passes a different record's values, or calls it on an unloaded object, copies the wrong row or nothing useful. CopyDB should send the arguments the caller passes.

Right now CopyDB returns 0 without touching the database when iIDX is not positive. Otherwise it builds the @IDX, @XCurrent and @XStatus parameters from the instance fields IDX, XCurrent and XStatus. So the iCurrent and iStatus arguments are ignored entirely, and iIDX only gates the call. The doc comment even describes this, which suggests it was noticed rather than fixed. The fix is to bind the three parameters to iIDX, iCurrent and iStatus and update the summary to match. I'm not using the alternative the current shape hints at, which is dropping the arguments and keeping the fields. That would change the public signature and break callers that already pass explicit values.

The same copy-paste pattern sits in several sibling classes' CopyDB methods, so those need the same correction so they all behave alike. Callers that relied on the field values while passing something else will now get different rows. Those call sites probably pass the object's own fields anyway, but they still need a look. A test should call CopyDB on an object whose fields differ from the arguments and check that the procedure receives the arguments. It should also confirm that a non-positive iIDX still returns 0 without opening a connection.